The error-logging code in the InstallationManager API internals calls ToString() on MethodInfo.GetCurrentMethod().Name, which is already a string. The redundant call adds noise and draws analyzer warnings. Please clean it up across the internal classes without changing any logged message text.

In this file, two catch blocks build a message from "An error occurred at method " plus the current method name plus " of class " plus the declaring type. They log it through SessionManagerLogging.WriteExceptionLogEntry and rethrow it wrapped in InstallationManagerException. The method name comes from GetCurrentMethod().Name.ToString(). Name is a string, so ToString() returns the same text and serves no purpose. The same pattern shows up in a sibling class that logs unknown or undefined InstallationSetKind values, so I will fix it there too.

I will only drop the ToString() on Name. DeclaringType is a Type, so its ToString() call stays. I am not folding these messages into a shared helper or nameof. That would be a larger change and could alter the method names reported, since GetCurrentMethod runs inside each method. The resulting strings do not change, so a test only needs to confirm that the exception and log message text are the same as before.